The startup code in App no longer compiles against the login dialog, whose constructor has changed how callers say the dialog must not be dismissed. Both startup login prompts still need to be mandatory. Cancelling or closing either one must still shut the app down.

App's startup shows a LoginDialog in two places. The first is after setup, when operators exist and the session is not logged in. The second is the normal path, after the licence startup check and hiding the splash. Both pass the named argument mustLogin: true. The dialog's constructor now expresses the same idea with the opposite polarity, through a canCancel flag, so the old named argument no longer binds. I translate each call to canCancel: false, which keeps the login required.

Nothing else in these branches moves. If ShowDialog() does not return true, the code still closes _splash, calls Shutdown() and returns. A test, or a manual check, should confirm three things on both paths: the dialog offers no cancel, dismissing it ends the app, and a successful login continues startup. Any other LoginDialog callers probably need the same translation, and I still need to look for them.